Several of the enemy-targeting helpers in the combat utility class demand every argument, even though callers almost always pass the enemy layer mask or "no excluded characters". Calls that leave these out, such as asking for a random zone target with only a caster and a radius, or for the living enemies with no exceptions, currently fail to build. I want these helpers to accept the shorter calls and behave as if the usual enemy layer and an empty exclusion list were passed. Power code then builds and stays readable without repeating the same arguments everywhere.

Right now GetEnemyAliveListExcept, GetEnemiesInRangeExcept, GetCharactersInRange, GetRandomCharacterInRange and GetRandomZoneTarget all take a layer mask or an exclusion list with no default. The bodies already treat a null exclusion list as "exclude nothing": GetEnemyAliveListExcept checks for null before filtering. They also already use 65536 as the enemy mask, for example in the GetRandomCharacterInRange overload and in GetEnemiesInRangeExcept. So the fix is to make that normal case the default for callers. I give the exclusion lists a null default and the layer-mask parameters a default of 65536. For GetRandomZoneTarget, the mask sits before aYOffset, which is already optional. I keep the literal 65536 rather than bringing in a named constant, so it matches the code around it and leaves the behaviour unchanged. A shared constant could come later.

The edge case that worries me is overload resolution on GetRandomCharacterInRange. There is a shorter overload taking the origin, range and an exclusion list, which forwards with 65536. With a defaulted mask, a two-argument call could match both overloads. Whether C# can pick one depends on whether that shorter overload's list parameter is optional too, so I need to check it. GetRandomZoneTarget passes an int as the third argument, so it resolves to the mask version. Passing a bare null as the third argument should still fit only the list overload.

Call sites need a look as well. BoostOfVictoryPower passes a null cast to CharacterController into a List parameter, which is the wrong type; it can pass plain null instead. Calls with explicit arguments, like ChickenPowerPower's mask, keep working. A test should pin down that each shortened call returns the same result as passing 65536 and null explicitly. It should also check that an excluded character is still left out when a list is given.